Several request coroutines in APIhandler, including Login, LoginM3U, Movie_Info, GetEpisode, Catchup, the EPG loader and the channel refresh, each build a WWWForm that is never filled in or sent. Every request is a plain GET whose parameters go into the URL string. These stray objects make the code look as if some calls post form data when none do, and they clutter each method. The unused form objects should be gone, with every request still going to the same URL in the same way, so the code reads as what it actually does.

Each of these coroutines creates a local form object: Loginform in Login and LoginM3U, ChannelAPIform in the channel refresh, serverform in Movie_Info, Episodeform in GetEpisode, Epgform in the EPG loader, and Catchupformform in Catchup. None of them has fields added to it, and none is passed to a request. The requests are built entirely from concatenated URLs: link plus loginApi with username and password, CreateURL() plus the action parameters, and so on. They are issued with new WWW(url) or UnityWebRequest.Get(url), so they are GETs and the form object plays no part in them. The locals are dead code. They probably came from an earlier intention to post data that was never carried through.

The fix is to delete those declarations and leave the URL building and request calls alone. I considered the other direction, which would be to actually use the forms and send the credentials as POST fields. But that changes how the server receives the requests, and it is a separate decision beyond tidying. Keeping the existing GET calls means nothing the server sees changes. The same pattern exists in ManageUser's Login, which builds an unused WWWForm named form before composing its URL, so I am removing that one too to keep things consistent.

The main thing to check is that none of these names is referenced later in its method. Examples would be an AddField call or a WWW constructor overload taking the form further down in a long coroutine. If any were, deleting the declaration would break the build, and the compiler will tell me at once. Constructing a WWWForm probably has no side effect the rest of the code relies on, so dropping the allocation should not change behaviour. In the channel refresh method, removing ChannelAPIform also leaves a pair of blank lines around it, which I can tidy at the same time. The surrounding dialog setup and the BaseURL assignment stay as they are.

A test here would pin down that behaviour is unchanged. For each affected coroutine, the URL requested should be exactly what it was before, with the same parameters in the same order, and the request should still be a GET. Login should still set BaseURL from the link it is given. Beyond that, a clean project build is the real check that nothing else referred to these locals.